Radar source list items are refreshed through a mix of change signals. In some places that is a DataContextChanges value, and in others an eDataContextChangeAction value. The result is inconsistent and hard to follow. Views should be notified of radar source changes in one uniform way that says which part of a source changed.

Right now, when an existing source is re-saved, the activity tells its view models to refresh by calling OnDataContextChange(DataContextChanges.Text, null). A UI helper elsewhere passes eDataContextChangeAction.IconsRefreshed or ListItemPropertyChanged instead. These are two unrelated vocabularies for the same notification. I want OnDataContextChange to take an integer built from RadarSourceChangedValues flags, so each caller states what changed. Here that is Summary, because the name or file is what changed. The UI helper passes All. Passing All everywhere would also work, but it would throw away the distinction and make every view fully reload.

The view model implementations of OnDataContextChange probably need their signature adjusted and their handling mapped onto the new flags, and that still needs a look. I am also spelling out the tuple type from FilePicker.GetFileProperties as (string fileName, string url) so the props.fileName access is explicit. A test should check that re-saving an existing source triggers only a summary refresh.